When a container ID has no matching settings section in the XML, the console loads only half-way. The grids stay empty, but the other controls keep whatever values they had before. The registry, script and file loaders never run. Also, a script entry with no Group gets the current user's account name instead of the domain's Domain Users group. A missing section should load like an empty one, with full defaults.

Right now, if settingsNode is null, the loader logs the missing section and calls PopulateRegistryDefaultsGrid(null). Then it returns early. Everything after that point never happens: other controls are not reset, and the registry, script and file loaders do not run. Further down, the normal path always passes a dictionary to PopulateRegistryDefaultsGrid, even an empty one, and an empty dictionary gives every entry its catalogue default. So the missing-section case is the odd one out, both in what it skips and in passing null. I could copy the missing resets into the early-return branch, but that would duplicate the loader and drift over time. Instead I'll make settingsNode a fresh empty "Settings" element created from doc and let the normal path run. The XPath lookups then find nothing, the grids stay empty, and the defaults apply. That also takes null out of PopulateRegistryDefaultsGrid's inputs. I still need to check that the later code handles an element that is not attached to the document.

The separate problem is the script Group fallback. It uses WindowsIdentity.GetCurrent().Name, which ties a blank group to whoever is running the console. I'll default it to GetCurrentDomainCONSOLE() + "\\Domain Users" instead. Tests should pin down two things. First, an unknown container ID resets all controls and runs all three loaders, with registry defaults at catalogue values. Second, a script node with a blank Group reads back as DOMAIN\Domain Users.